The LANVEMEX production plug-in's tab pages can't be closed reliably from their close buttons, and nothing in the shell-facing tests proves the plug-in loads at all. Users should be able to close detail tabs while the main list tab stays open, and the test suite should confirm the shell can create the plug-in's entry class.

The shell-level test class in this file already checks that each instrument and production plug-in DLL (017, 036, 037) yields its named entry class through FrameworkDlls.GetObjectFromDLL. The LANVEMEX production plug-in, which I'm adding close handling to, has no such row. I'll add an InlineData case for ObreTia.TLIMS.PlugIns.LANVEMEX.Production.dll with ProductionLogManager and extend the header comment to mention 038. The existing theory asserts the created object's type name equals the requested class, so it pins down the name the shell resolves without new test code.

In the plug-in, the xtcMain close handler should take the page from ClosePageButtonEventArgs, falling back to the selected page. It must skip xtpMain and any page whose ShowCloseButton is False, then remove and dispose the page inside BeginUpdate/EndUpdate. I'd rather guard in the handler than rely on tab settings alone. Whether the handler is wired in the designer still needs a look.